In the Pokemon shop item popup setup, the local variable named `discount` is misleading. The code already has `_info.Price.Discount` (a percentage), but this local holds the extra popup height added when a discount is shown. Readers can confuse the two. Please rename the local so its name reflects that it is a height adjustment. Layout and behaviour must stay exactly the same.

Right now the setup method declares a local `discount` starting at 0. When `_info.Price` is non-null and `_info.Price.Discount > 0`, it shows the discount badge, writes the percentage into `DiscountText`, and adds 40 to that local. Later the local is added to the base height when setting `Rect.sizeDelta`: 430 for `PokemonType.None` (currency) and 500 otherwise (characters). The comment already explains the 430/470 and 500/540 outcomes. The trouble is purely naming. Within a few lines we have `_info.Price.Discount`, a percentage, next to `discount`, which is pixels of height. Someone maintaining this could easily add the percentage to the height or the reverse.

I'll rename the local to `discountHeight` at its declaration, at the `+= 40`, and in both `sizeDelta` assignments. The logic stays the same: same condition, same 40, same base heights. I considered pulling the 40 into a named constant, but the comment already documents it, and this change is only meant to remove the ambiguity. The variable is local, so nothing outside this method needs touching. No new behaviour needs a test. A quick check that the popup still comes out 430/470 and 500/540 is enough.